The scrolling gun prop in the town scene does nothing. The "Prefab/gunsj1" prefab already gets an AnimEvents component, but no copy is ever placed in the town and nothing drives it. It should appear near the top of the screen and keep advancing: each piece spawns the next one to its right, then removes itself.

Right now the setup code loads "Prefab/gunsj1" only to attach AnimEvents, and the town build never instantiates it. So the handlers on AnimEvents, probably Scsx (spawn next) and Dethis (destroy self), are never called. What they need is something that fires them on a schedule. I plan to put an Animator on the loaded prefab with a length of 2 and two AnimationEvents: Scsx at time 1 and Dethis at time 2. Using the event mechanism keeps the timing in data and leaves the handler logic on AnimEvents. Then, next to the Sun and Cloud setup, I place one instance at (-6.4, 3, 0). Whether the Animator fires events exactly at its length boundary and how it handles looping still needs a look.

The test in TownTests should find the AnimEvents object and record its x. After waiting 1 second, the original object should be destroyed and a new one should exist at x + 2.8. That check confirms the spawn offset that Scsx probably applies and the order in which the two events fire.